On Mono, database work done by a client or host runs inside a stray transaction. Opening a net.tcp channel factory or service host leaves a transaction scope on the opening thread, and later database calls on that thread enlist in it. Opening and closing these objects should no longer affect the thread that calls them.

Today the WCFServiceClient constructors only store the ChannelFactory and the message title. The factory then opens implicitly on first use, on whichever thread makes the call. Under Mono's net.tcp transaction support that thread is left holding a transaction scope, so repository work on it enlists in that transaction. The fix is to open the factory in the constructor, through CommunicationThread.Run, which runs Open on a fresh thread, joins it, and rethrows any exception on the caller. The stray scope then dies with that thread.

I only open a factory that is non-null and still in the Created state, so one the caller already opened is left alone. I put this in a protected static OpenFactory so the session client subclass can open its own sync and async factories the same way. The host start and stop code needs the same treatment for Open and Close. A test should run sync calls and async calls with report events against a session service and check that they reach the database correctly.